The project does not build because the admin seat-management code calls operations on the AI access class that do not exist yet: listing seats, registering a seat and deleting one. I want it to compile again so other work can go on, with the real behaviour written later.

Today AiAccess has `Keluar`, which calls `Masuk` with an empty value in silent mode, and `Berlaku`, the pure gate check that is kept free of the database so it can be tested. There is nothing for the admin side to list, register or delete seats. The callers probably expect a nullable list of (Email, Hwid, Tier, Expires) tuples with Expires as a double. They probably also expect `Register` to take email, admin key, tier, until, note and an optional `lepasHwid` flag that defaults to false, and `Delete` to take email and admin key, with both returning a string. I still need to confirm these shapes at each call site.

Writing the real bodies now would mean deciding how they talk to the server and to `Db`, and `Db` is itself only signatures at this point. So I am adding members that throw `NotImplementedException`, marked SCAFFOLD. This matches the approach in `Db`, `Asisten` and the `MainForm` partials. The risk is that any screen calling these when it loads will throw at runtime, so I need to check when the callers run. A test should check that the build succeeds and that `Berlaku` still behaves as before. Asserting on the stubs themselves is not worth it.